Regenerating the city leaves stray plots behind. Plots in rows beyond what the zone groups cover sit at the scene root, so clearing the old city misses them. Blocks within a street also butt together with no street between them. Every generated plot should be cleared on regeneration, and blocks should be spaced like rows.

Right now the generator groups plots under seven main zones of four rows each. Any row past the 28 those zones cover fails the bounds check. Those plots are never parented, so they stay at the scene root. ClearOldCity probably only tears down children of the generator, so these plots survive each regeneration and pile up. The simplest fix is to parent the overflow plots to the generator's own transform when no zone fits. I could add more zones instead, but the count of seven is fixed and the row count can grow, so a fallback parent covers every case. ClearOldCity still needs a look to confirm it walks all of the generator's children and not just the zone objects.

Separately, xPos advances by colsPerBlock * stepX only, so neighbouring blocks in a street touch. Adding streetWidth to that step matches how rows are separated. The comment near mainZones needs to say where overflow plots now go. Plot numbering is unaffected. A test should generate more than 28 rows, clear, and check that no plots remain. It should also check that the gap between adjacent blocks in a street equals streetWidth.